The monthly presence calendar control cannot be built: its day-box handlers for entering, leaving and validating a box use state the control does not declare. They need the presence-type lists to check typed codes, a guard against re-entry, the last left text and the month's feast days.

Today the control keeps only _DataExists, dtFrom and dtUntil at this level. The 42 day boxes are now wired to the PresenceTypeTxt_Enter, _Leave and _Validating handlers, and those handlers probably read state that has nowhere to live. Enter checks a typed code against the active presence types. Leave checks it against the types the owner supplies. Both sets come from GetPresenceTypes, but I keep them as two DataSets, PresenceTypes and Types, rather than merging them, because the two checks compare against different lists.

I add fInitCompleted, starting true, so the first Leave is not skipped; it is cleared only while Leave's own work runs, to stop recursion. PreviousCode starts empty, because no box has been left yet. dgvFeastdays is public and created up front, so the owner can hide it while taking a picture of the panel without a null check. Both DataSets stay null until they are loaded, so the handlers still need a look to make sure they guard against null. A test should cover leaving a box with a code that is not valid, and leaving it with a valid one.